In the daily report page layout code, the local variable holding the page breakdown for the road/IC rows is called `recooo`. The name tells a reader nothing. It sits next to clearly named siblings such as `recWorkDisp`, `recTimeDisp` and `recLoadDisp`, and it is read and written in several places: when its max page is seeded, when the per-row page array is filled and compared, and when it is handed to `plusDisp.RoadIcDisp`. I want it renamed so its purpose is obvious, with no change in behaviour, so the page calculation is easier to follow and review.

Today the method creates a `RecTimePageBusinessModel`, stores it in `recooo` and seeds its `MaxPage` from `recWorkDisp.MaxPage`. Later, when `printMode.AnnyMode` or `AnnyMode2` equals 2, it fills `Page` with one slot per entry in `costModel.RecRoadIcModel`, computed as `lSuu1[iField1] / 15` plus `lMod[iField1]`. It tracks the largest value in `iLine`, raises `MaxPage` and `iTemp` when they are smaller, and finally assigns the object to `plusDisp.RoadIcDisp`. Nothing about the logic is wrong. The problem is only that `recooo` hides what the object represents, while the neighbouring variables follow a `rec…Disp` pattern.

I'll call it `roadIcPage`. It matches the `RoadIcDisp` property it feeds and the `RecRoadIcModel` collection that sizes its `Page` array, and it says that it holds pages rather than data rows. Following the neighbours' `recRoadIcDisp` form would also work. I prefer the shorter name because `recRoadDisp` already exists, and the two names would be easy to confuse. Other misnamed locals in the report code, such as the F159/F195 mix-up elsewhere, are being fixed alongside this, so the style is cleanup by renaming with semantics untouched.

This is a local variable, so every use sits in this one method. I need to update each reference: the construction, the `MaxPage` seed, the `Page` allocation, the index writes and reads, both max comparisons, and the final `RoadIcDisp` assignment. The compiler will catch any I miss. No behaviour changes, so existing output tests for the road/IC page count and `plusDisp.MaxPage` should pass unchanged. A test that is worth keeping covers AnnyMode 2 with more than 15 rows in one field, which checks that the page index and max page still roll over correctly.